Breakable objects such as boxes and treasure chests shatter on the first player attack or skill that touches them. Some objects should take several hits before they break, for example crates that take a few swings. The number of hits should be settable per object, and today's objects should keep breaking in one hit.

Right now DestroyObj's OnTriggerEnter2D runs its break logic the moment any collider tagged "playerAttack" or "PlayerSkill" enters it. That logic covers the treasure handling through GetTorejyar when torejyarFlg is set, and probably the rest of the destruction below it. There is no notion of durability, so every object breaks on the first touch. I'll add a public int HP field that defaults to 1. Because the field is public, a prefab or setup code can raise it (the crate builder will set 4), and every existing object with the default still breaks on the first hit.

In the trigger I decrement HP only when the collider carries one of the attack tags. I fold that into the same condition with a short-circuiting &&, so other colliders never spend HP. Each qualifying entry counts as one hit, which probably means a single swing whose collider re-enters could count twice. Tests should pin down that a default object still breaks on one hit and that a 4-HP crate survives three hits and breaks on the fourth.